The advanced settings screen works, but its code is hard to follow because many local names describe something other than what they hold. The Vpset spinner's options and handler are named after a country setting, layout variables for the scan-between, leakage-detect and K2 rows are named after CT kW fields, a reserved bit is numbered differently from its bit position, and read-back strings sit in generic temporaries. Fully qualified thread-command references add clutter. I want the names to match what they represent, with no change in how the screen reads, writes or displays any setting.

The advanced settings activity fills a spinner with Vpset values from 1.05 to 1.09, but the list is called countrySetting, the adapter is called spinnerAdapter (the same as the item type spinnerAdapter, which is confusing), and the handler hooked to sp_Vpset is Sp_CountrySetting_ItemSelected. In the machine-type block, the rows for ly_AdvScanBetween, ly_AdvOutputLeakageCurrentDetectMethod and ly_AdvK2 are held in variables called ly_CT_kW, ly_CT_kWH and ly_close. None of these names tell a reader what is being hidden or recoloured. I'll name the list and adapter after Vpset, rename the handler to Sp_Vpset_ItemSelected, and give each layout variable the name of its resource id.

The 55k write path unpacks _BitSelect2 into a BitArray and rebuilds the byte. The value read from bitArray[7] and weighted by 128 is called AdvRsv6, while its neighbours AdvRsv5 and AdvRsv4 match bits 5 and 4 with weights 32 and 16. Calling it AdvRsv7 makes the name follow the bit index. Only the name changes: the same bit is read and it still contributes 128, so the resulting byte must stay identical. In the one-decimal text filter, the result of IndexOf(".") is stored in a variable called length, which looks like a string length when it is really a position. Renaming it dotIndex makes the check (text.Length - dotIndex - 1) > 1 and the Delete from dotIndex + 2 easy to read as "keep one digit after the dot."

For K2, the negative branch does Convert.ToInt32(tmpK2) * -1 into a variable named A. I'll call it magnitude and drop the conversion, which only works if tmpK2 is already an int. I need to check its declaration before trusting this; if it is a double or a string, removing Convert.ToInt32 would change the result or break the build, and I would keep the conversion. Both bytes still come from ConvertTo2Complemnt_16bit, index 1 into _writeK2[0] and index 0 into _writeK2[1], so the byte order does not change.

In the read-back block, ss and ss1 are each used once, so I can assign the null-stripped company and model names straight to their EditTexts. ss2 is used again later for nowMachine_series, so it stays a local and becomes machineNumber. That keeps the single Replace("\0", "") call and the shared value. The Console.WriteLine of the raw company name stays as it is.

Every SolarSettingTools_2.Function.SendAndReadThread reference, in the write click, both write-retry branches, the read click and the read-timeout fallback, will become plain SendAndReadThread. That only compiles if the file already imports SolarSettingTools_2.Function, or if the name resolves without ambiguity some other way. I have to check the using directives at the top of the file, and also make sure no other SendAndReadThread type in scope could be picked up instead. For the handler rename, I'll confirm that Sp_CountrySetting_ItemSelected is subscribed only on sp_Vpset and is not used anywhere else in the file. Since no other files change, nothing outside should refer to these private names.

This should not change behaviour, so the tests should compare outcomes before and after. For several _BitSelect2 inputs on a 55k machine, the rebuilt byte must match the old result. Decimal input such as "12.345" must still trim to "12.3". A negative K2 must produce the same two _writeK2 bytes. After a read, the company, model and machine-number fields and nowMachine_series must hold the null-stripped strings. Picking a Vpset entry must still run the handler. On a 7k200, the scan-between row must still be hidden, and on a 55k the three rows must keep their colours.